Across the Okay joint and collider code, members inherited from the component base class are reached through a redundant `base.` prefix, such as `base.transform`, `base.gameObject` and `base.enabled`. This is noisy and not how the rest of the codebase reads. Accesses should use the plain member name, and behaviour must stay exactly the same.

In this joint, `GetInfo2` builds the single constraint row from `base.transform.GetAxis(axis)`. It writes that axis into `J1a`. When `node0.bodyIsSet`, it also writes the negated axis scaled by `gearRatio` into `J2a`. The two velocity getters dot the same axis with `body0` or `body1` angular velocity. The `base.` qualifier changes nothing. As far as I can tell, the class does not declare its own `transform` that would hide the inherited one, so `base.transform` and `transform` resolve to the same member. I'll check that no field, property or local in this class or its ancestors is named `transform` before I drop the prefix. If one exists, the plain name would bind to it instead.

The cleanup is the same everywhere, so I'm applying it across the related files too. The terrain collider uses `transform` for `TransformPoint`, `worldToLocalMatrix` and `position`. A feedback component uses `gameObject.GetComponent<ODEJoint>()`, and another joint uses `enabled` in `Debug.Assert`. I'm not touching the maths: the signs, the `gearRatio` scaling, and the `cfm` and `c` values all stay as they are. No new test is needed. The existing joint and terrain tests should pass unchanged, and the project should compile with no new warnings about hidden members.